When a garland is taken off the tree and hung again right away, it doesn't stay as placed. The sprite can vanish a moment later, or the garland drifts away from where it was dropped. Toys dragged off and quickly hung back can also slide off their spot. Whatever the player last did should win. A garland hung on the tree must show its on-tree look, and any toy or garland must stay exactly where it was hung, however fast the player drags things off and back.

In `ChangeSprite`, each swap starts two 0.5 s `DOTween.ToAlpha` fades. The fade-out has an `OnComplete` that deactivates that sprite's GameObject. Nothing keeps those tweens. If the garland goes off and back on within half a second, the earlier fade-out of `onTreeSprite` is still running. It pulls the alpha against the new fade-in, and when it completes it calls `SetActive(false)` on the sprite that should now be showing. Separately, `ItemSet` just calls `obj.SetItem(transform, this)` and, for the garland, `ChangeSprite()`. If the item was dropped somewhere invalid, a move back is probably still tweening the transform. That tween keeps running and carries the item away from the spot it was just hung on.

For the fades, I can't simply call `DOKill` on the sprite renderers. `ToAlpha` built from a getter and setter has no target, so a target-based kill probably wouldn't catch them. I'll keep the running fades in a list field, `fadeEffects`. At the top of `ChangeSprite` I'll `Kill()` each one and clear the list, then add the new ones. `Kill()` without completing skips `OnComplete`, so a stale fade can't hide anything. Each branch then sets the active state it needs itself. For the position, `transform.DOKill()` at the start of `ItemSet`, before `SetItem`, stops the return move. It also drops any unfinished `DOLocalRotate` from leaving the tree. That is probably fine, because `SetItem` places the item, but it is worth a look. Any tweens `SetItem` starts come after the kill, so they survive. `CustomTreeToy.ItemSet` needs the same `DOKill`, since it has the same return-move problem.

The test should do the whole sequence back to back before waiting. It drags the garland's `OnTree` off, drags `Default` back to (-1, 2), and drags `Ball` off and back to (0, 0). Then it waits longer than the fades and the return move, and looks. The garland must still be showing `OnTree` at (-1, 2), and the ball must be at (0, 0).